Serializing a PlayerPunishInfo or a PunishItem through the msg serializer writes nothing and raises no error, so punishment data is silently dropped. Both types should serialize like every other message. The Serialize override's accessibility should also match what its base TypeModel expects.

The Serialize override in this serializer switches on the type key. Every key from 0 to 905 has its own case, and each case ends in return. Key 824 and key 843 have a case that only returns. That behaves just like default, so a PlayerPunishInfo or PunishItem goes out as zero bytes with no exception. The fix is to give those two cases the same typed call the neighbouring cases use: cast value to PlayerPunishInfo for 824 and to PunishItem for 843, then pass it to the matching Write. Per the summary comment, the cast runs before any Write call, so a value of the wrong type throws InvalidCastException and leaves nothing in the writer.

The method is declared protected internal, but it should be protected, probably to match the TypeModel member it overrides. I still need to check that the matching Write overloads for these two types exist, and that Read and Deserialize handle keys 824 and 843. A test should round-trip both types and check that the output is not empty.